The home avatar manager is populated only with metadata names and the apparel and hair tables. Its skin lists (the customiser's skin types and each type's body and head textures for either gender) and its tattoo lists are left empty. As a result, the avatar customiser's skin and tattoo pickers and the avatar generator have nothing to step through or pick from. They should be filled so that these parts of avatar creation work in the hosted home scene.

HomeAvatarManager currently sets metadataNames from AvatarTraits and then builds the male apparel tables slot by slot. It leaves the manager's skin fields empty: ethnicities, the four ethnicity body and head object lists for male and female, tattooObjects and tattooBodyObjects. The customiser's skin stepper and the tattoo pickers in both the customiser and the generator probably index into these lists. Empty lists would leave nothing to choose, or would fail on the first index. I am also wiring the female character and gender swapping in the customiser setup, so a female body and head list is needed as well as a male one.

I set these private fields by reflection with Set, the same way metadataNames is set. Ethnicities come from the existing Skins array. Every body and head list, for either gender, gets the same three textures, Skin_1 to Skin_3, so each skin type has a matching texture at the same index. That holds only if Skins has three entries, which still needs a check. Each field gets its own copy of the list so that none of them share state. Both tattoo lists start with "None", then one real option each. A test should cycle the skin stepper on both genders and pick a tattoo without errors, and should confirm that the selection lands on the expected name.